The section comments in PlayerUI still carry numbering from an old step-by-step build plan: "ÉTAPE 2", "ÉTAPE 4", "ÉTAPE 5" (twice) and "ÉTAPE 7" in the banner comments, plus trailing "// step 2 partie 2" notes on the red health bar fields. That plan is no longer how anyone reads the file, and the numbers have gaps, so they confuse rather than guide. Please tidy these comments so each section is named only by what it covers (health, quest inventory, player inventory, build menu). Behaviour, serialized fields and Inspector headers must stay exactly as they are.

PlayerUI groups its serialized fields and methods under banner comments. Several banners begin with step labels such as "ÉTAPE 2 — Vie", "ÉTAPE 4 — Inventaire quête", "ÉTAPE 5 — Inventaire joueur" (used both at the field declarations and again above ShowInventory) and "ÉTAPE 7 — Build Menu". The healthFillRed block also has a "step 2 partie 2" trailing note on its Header attribute and on the redBarDelay and redBarSpeed fields. These labels come from a staged build order. They are numbered with gaps, steps are missing, and they mix French and English. Other banners, such as "Popup quête", carry no number. So the numbering adds noise and could suggest that missing steps exist somewhere.

The fix is to remove the step prefixes and leave each descriptive title as it is: "Vie (HealthBarBack avec barres rouge + verte)", "Inventaire quête (QuestInv, caché à droite)", "Inventaire joueur (...)" and "Build Menu (on/off)". I also drop the trailing step notes on the three red-bar lines. I considered renumbering the sections to close the gaps. I rejected it because that would still tie the file to an ordering that means nothing to a reader, and any future section would have to be slotted into the sequence. Plain descriptive names match the unnumbered "Popup quête" banner and keep things consistent.

I have to be careful to touch only comments. The Header and Tooltip strings are visible in the Unity Inspector, so they must stay as they are. Only the `//` text after the Header attribute goes, not the attribute argument "Barre rouge (suit avec délai)". The field names and the default values 0.4f and 3f must not change, because renaming a serialized field would break values already saved in scenes or prefabs. I leave the box-drawing separator lines alone so the visual structure stays the same. Other places in the file may still mention "ÉTAPE" or a step number and are worth a quick search. Other files that reference the same numbering probably deserve a look too, but that is outside this file.

Nothing here needs a behavioural test. The check that matters is that the file compiles and that the Inspector for PlayerUI shows the same headers, tooltips and default values as before. It is also worth confirming that existing scene references to healthFillRed and the other fields are still assigned.